When the master panel's skin list is opened again, for example after closing it, visiting the achievements panel, claiming a reward and coming back, the bottom title and the model preview don't match the selected skin. They show stale or wrong data. Both should always reflect the currently selected skin whenever the list is shown.

Right now the refresh of the description title, the model's skin and its lock color (SetDesTitle, m_ShowModel.ChangeSkin, m_ShowModel.SetColor) sits inside the branch that picks m_SkinBgList[0] as m_CurSkinBg. So they only run when that branch picks a fresh default. When the panel reopens and the branch is skipped, m_CurSkinBg keeps its earlier selection. The title and model then stay at whatever state they were last left in, and a reward claimed elsewhere is probably not reflected either. I'll move those three calls out of the branch so they run for whichever skin is current.

One thing to check: m_CurSkinBg must never be null at that point. I assume the skipped path always has a prior selection. The test should reopen the list after claiming an achievement reward and confirm two things: the title ends with the selected skin's name, and the model's texture matches that skin.